Callers talk about time precisions the domain enum can't express. They ask for weekly, daypart, per-session, whole-period, quarter-hour, half-hour, sampled, ten-second, ten-minute, four-hour, realtime and live granularity. They also use everyday spellings such as Daily, Hourly or Month for the existing values. The enum should accept all of these, so that code using them builds and maps to the right precision.

Today the precision enum stops at Seconds = 6, with None and the Years through Seconds members below it. Anything written against Weekly, Daypart, Session or Live, or against names like Daily, Hourly, Second or Unknown, has nothing to bind to. I am giving each genuinely new granularity its own number, continuing from 7 up to 18, so existing stored or serialized values keep their meaning. Names that only restate an existing precision become aliases assigned to that member: Daily = Days, Unknown = None, QuarterHour = Every15min. They must not get fresh numbers, or a caller saying Daily would silently get a different precision from Days. The other domain enums get the same treatment in this change.

Aliases have edge cases. Enum.GetValues returns the shared values more than once. Enum.GetName or ToString on an aliased value may return either name, so anything that displays or round-trips the name probably needs a look. A switch that lists both a member and its alias will no longer compile, so I still need to review switches over this enum, including ones that must handle the new values. A test should pin Enum.Parse("Daily") to Days, Unknown and Default to None, QuarterHour to Every15min, and the numeric values 7 to 18 of the new members.